The VISA interface settings have no device-clear flag, although both GPIB drivers offer one (GpibNiDcl, GpibContecDcl). Users who script SequenceMaker through COM cannot ask for a device clear on a VISA instrument. They need a VisaDcl property on the interface parameter that can be read and written from COM and that defaults to off. The bundled parameter object should also carry the run-interval settings. Everything else COM clients rely on must keep working as it does today: the existing defaults, the parameterless creation, and the index accessors.

Today InterfaceParameter is one COM-visible class. It declares every setting as an auto-property. Its parameterless constructor sets the defaults: type NONE, CRLF, UTF8, COM1 at 115200 8N1 with flow control off, 127.0.0.1:10001, GPIB board 0 address 1 for both drivers with DCL and EOI off, "VisaAddress", and an empty VirtualCommand list. A second, full constructor is marked ComVisible(false), and GetVirtualCommand indexes the list. ControlParameter, OptionParameter, VirtualCommand and SequenceMakerParameter follow the same pattern, with the shape, the defaults and the .NET constructor all in one class.

The gap is simple: IInterfaceParameter has no VisaDcl, so COM clients cannot reach it. Adding one property would be easy. But the defaults and property lists are spread over five classes, and I now have to touch two of them (a VISA flag here, and an interval setting on the bundle). So I am splitting each class into partial parts. This file keeps the COM interface and the .NET-only full constructor. The property declarations, the parameterless constructor with its defaults, and GetVirtualCommand move to the shared parameter file, which the sibling headers call Parameter.cs and SequenceMakerParameter.cs. That way a new setting and its default sit together in one place, instead of being added to a class body that also holds constructor plumbing. The other option is to keep everything in place and add VisaDcl beside VisaEom. That works for this one flag, but the duplication stays.

Because of the split, the class-level ComVisible(true) has to live on the other part, and I need to check that it is actually there. If it is lost, COM registration loses the class. I am also dropping ComVisible(false) from the full constructor and rewording its summary to "For .NET code". COM only creates objects through the parameterless constructor, so I expect no change there. I still want to confirm the type library looks the same afterwards.

There are several edge cases. VisaDcl should default to false, like the GPIB DCL flags. GetVirtualCommand must keep returning the stored object itself, so edits to its Command or Response still change the list entry. An index outside 0 to Count-1 must still throw ArgumentOutOfRangeException, which includes any index on the fresh empty list. The full constructor keeps storing the list by reference and keeps accepting null. I also need to check whether it should take a value for VisaDcl, and whether every caller that builds one is updated to match.

Alongside this, VirtualCommand, ControlParameter and OptionParameter get the same partial split. OptionParameter keeps its defaults: exponent format "+#E+##;-#E-##" and three ";" delimiters. ISequenceMakerParameter gains IntervalParameter. So the moved SequenceMakerParameter defaults have to create one. I also need to check whether its .NET constructor and its callers need an interval argument. Anything that serialises these objects probably has to learn the new members too, and that needs a look.

Tests should pin down three things. First, that every default on a new InterfaceParameter, ControlParameter, OptionParameter and VirtualCommand matches the old values, with VisaDcl false. Second, that GetVirtualCommand and GetInterfaceParameter return the same references and throw on out-of-range indexes. Third, that a default SequenceMakerParameter still has three interface entries and a non-null IntervalParameter. A COM-side check that VisaDcl can be set and read back would cover the original request.